In the event rewards screen, the two methods that fill a reward slot (single-player and multiplayer) track which reward type landed in the soft slot with a local variable called `maxItems`. The name says it is a count, but it is really a code for the reward kind, and the hard-slot switch branches on that code. Anyone reading or extending the fallback logic is likely to misread it. Please give this variable a name that says what it holds. Behaviour, branching and displayed rewards must stay exactly as they are.

Right now `applyValuesSingle` and `applyValuesMulti` each declare an int that starts at 0. It is set to 1 when the soft slot shows soft currency, 2 for hard currency, 3 for an item (shirt) reward and 4 for a consumable. The multi version also sets 5 for a player reward. After that, a guarded switch uses the value to choose what goes into the hard slot. The single method guards with `<= 3` and the multi method with `<= 4`. The multi version also looks at the value inside a shared case 3/case 4 branch, checking whether it equals 3 before it shows a consumable in the hard slot.

The trouble is only the name. `maxItems` reads like a limit or a count, so a guard such as `maxItems <= 3` looks like a bounds check. It is really "the soft slot holds a reward of kind 1–3". That makes the hard-slot fallback harder to reason about than it should be, and the combined case 3/4 with its inner equality check is easy to get wrong when editing. Naming the variable after what it means, the kind of reward in the soft slot, makes every branch readable at a glance. I'll call it `softSlotKind`.

I considered introducing an enum for the reward kinds, which the numeric codes clearly suggest. It would be the more thorough cleanup, but it touches the switch labels, the guards and the equality check. It also raises the question of whether the single and multi paths should share the type. The ask is narrowly about readability with zero behaviour change, so a local rename is the smallest step that removes the misleading meaning. An enum can follow separately if someone wants it. The variable is local to each method, so nothing outside these two methods refers to it, and no other file needs to change.

The edge cases are about keeping every use consistent. That means the declaration, each assignment of 1 through 5, both `<=` guards, both `switch` expressions and the `== 3` check inside the multi method's case 3/4 branch. Missing one would fail to compile rather than silently change behaviour, which is reassuring. Still, I'll make sure the literal values and comparison operators stay untouched. When nothing matches, the value stays 0. It passes the guard and falls through the switch exactly as before. The multi method's value of 5 still skips the hard-slot block because of the `<= 4` guard. I won't touch the existing Spanish comments or the odd indentation, so the change stays a pure rename.

No other logic changes. The sprites loaded, the text formatting through `LocaleManager.formatNumber`, and the consumable enum offset of minus one all stay as they are.

For verification, a test or manual check should pin down that the soft and hard slots render the same rewards as before for each case. That covers soft only, soft plus hard, hard plus item, item plus consumable, consumable only, and in multiplayer a player reward. The multi-path combination where an item sits in the soft slot and a consumable sits in the hard slot is the one that depends on the `== 3` check, so it deserves explicit coverage. Since the change is a rename, identical output across those cases is the whole expectation.